After the gathering sends its warriors to defend an area, it still lists them in Warriors even though CurrentUnits reads zero. Also, sending only part of the gathered warriors into an army throws off the potential-unit count. Both counts should match the warriors that are actually left.

Defend sets DefendArea on every warrior, resets TypeCount, subtracts CurrentUnits from PotentialUnits and zeroes CurrentUnits. It never clears the warriors dictionary, though, so Warriors keeps returning units that have already left. Anything that iterates Warriors later probably acts on them again. I will clear warriors in Defend, in the same place where TypeCount and CurrentUnits are reset, and update the doc comment to match. In the military test, after the area is attacked, I will assert that Warriors is empty next to the existing CurrentUnits check.

The army-forming method has the opposite problem. It moves only the warriors in positions into the army, and it rebuilds CurrentUnits from the leftovers in warriors. Yet it subtracts all of CurrentUnits from PotentialUnits, which removes the leftovers from the potential count as well. Subtracting positions.Count removes only the units that were sent, so warriors still waiting stay counted as potential. When everything is sent, both forms give the same result.